In the agents grid, clicking the column headers for last name, last modified date or last modified user does not toggle the sort order the way the other columns do. These columns share their remembered sort direction with another column, so one click can flip another column's state, and a column may sort the same way twice or seem to skip a direction. Each sortable column should keep its own ascending/descending state, so that repeated clicks on any header alternate its order the way users expect.

The column-click handler switches on the clicked column index `ci`. For each sortable column it reads a per-column entry in `_sLastAgentSortDirections`, sets `_dvAgents.Sort` to the opposite direction and stores that new direction back. For columns 7, 9 and 10 (AGENT_LNAME, LAST_MOD_DATE, LAST_MOD_USER) the code reads and writes index 5. Index 5 is also what the preceding case uses, so it looks like a copy-paste error. Those columns therefore share one direction slot with each other and with that earlier column, and the toggle depends on whichever of them was clicked last.

The fix is to give each of these cases its own slot. I am following the offset the earlier cases seem to use, where array index is column minus one: 7 uses [6], 9 uses [8] and 10 uses [9]. The trailing comments get corrected too so they don't mislead. I could rewrite the whole switch to compute `ci - 1` generically. I'll keep the existing per-case form instead, because each case maps to its own column name and this stays a minimal correction. I still need to check that the array has at least ten entries and that [6], [8] and [9] are initialised to "ASC" or "DESC". If a slot held anything else, neither case would match and the click would do nothing. The approvers form has the same bug for user id and comments, which wrongly use [5] instead of [6] and [7], so I am fixing that there as well.

A test should click column 7 twice and column 9 once, then check two things. Column 7 should end up back in its starting order, and column 9 should sort independently of the direction column 7 left behind.